Several report and editor window classes cast members to types they already have, for example `ReportItem as EventHistoryMetadata`. These redundant casts clutter the code and hide the real types. They should go, with behaviour left exactly the same.

In `LoadScheduledReportData`, `LoadScheduledReportDataAsync` and `GetDateRange`, the code writes `ReportItem as EventHistoryMetadata` and then checks for null. The two load methods return early on null. `GetDateRange` uses `?.` before comparing `DateTimeFilterBy` to `EventHistoryDateFilter.TimeFrame`. The cast only does something if `ReportItem` could hold a different type, and then it would quietly yield null. I am probably relying on `ReportItem` already being typed as `EventHistoryMetadata` in this class, or it being narrowed alongside this work. That needs a check before I drop the cast, because otherwise `DateTimeFilterBy` would not resolve and the code would not compile. The null checks stay, since `ReportItem` can still be null itself.

The same cleanup applies elsewhere. `TimeFrame as TextEdit` and the `DorveviaPeripheralInfo` / `BaseInfo` casts inside the reader-grouping LINQ can go, provided those members are declared with those types. A build plus the existing report-loading and access-level save tests should confirm behaviour is unchanged.